In the Serasa CNAB 600 PEFIN detail record, the field holding the branch and check digits of the company's CNPJ is filled from the debtor's document instead of the creditor company's. It should come from the creditor's CNPJ, so Serasa receives the correct informing company.

When building SerasaCob600DetalhePefin, FilialEDvCnpjEmpresa is currently taken from documento.Sacado.CnpjCpf. It strips symbols and keeps everything from position 8 on. That field describes the informing company, meaning the cedente, not the sacado. So every record carries the debtor's filial/DV. When the debtor is a person with a CPF, the value is not even a CNPJ tail. The fix is to read AdministracaoCredito.Cedente.CnpjCpf instead. The rest of the record builds from documento, but this field belongs to the sender.

I also want to replace the literal 8 with a named constant, TamanhoRaizCnpj, since the eight-digit CNPJ root is what gets skipped. That constant probably needs declaring, and its value must stay 8. I'll use null-conditional access so a cedente without a CNPJ yields null rather than throwing. A CnpjCpf shorter than 8 characters after cleanup would still make Substring throw. A test should check that the field equals the cedente's last six digits, and that it stays unchanged when the sacado has a CPF.